In the account box safebox, typing a non-numeric value such as "1,000" or "12a" into the deposit amount, withdraw amount or withdraw OTP field throws a parse exception instead of showing a message. Bad input should be refused the same way a zero amount or wrong code already is.

Right now the deposit and withdraw handlers call long.Parse on the amount text and int.Parse on the OTP text. The empty-field case is caught earlier, but anything non-numeric, like "1,000", throws a FormatException. The handler then stops without any dialog. The code already checks cash > 0 and shows "Số PELRINIX phải lớn hơn 0." otherwise. The server already rejects a bad OTP. So the simplest fix is TryParse: a failed parse leaves 0, which falls into the existing refusal paths. That avoids a separate error branch and new message text. I'll add a comment saying that 0 is refused locally for the amount and by the server for the OTP.

The change-password OTP parse has the same flaw and gets the same treatment. Tests should check that "1,000" in the deposit field produces the "greater than 0" dialog. They should also check that an OTP of "12a" on change password produces "Mã OTP không đúng".